On the parent training info screen, the game rows are created from the prefab, but they never get filled in with each game's name, description or state, so they show as blank or default items. Each row should show its own game's details. A test should check this by the displayed names, not by the number of rows.

In UIParentTrainingInfo, the loop over gameList gets each ParentTrainingGame, adds a UIParentGameItem under panelGames and places it, but nothing passes the game's data to the item. The rows exist, yet their labels stay at whatever the prefab holds. The current test only asserts that two UIParentGameItem components exist, so it cannot catch this. The fix is to call the item's setContent right after NGUITools.AddChild. I build a ParentGameInfo from the fields the data object already has: gameId, info.gameName, info.gameDes and gameState. Reusing the item's own setter seems better than setting its labels directly from the training view.

The test should assert the lbName texts of the items under panelGames in order: "父母类型" then "问题抛给谁". That matches the training's gameList and also covers the row count and order. Description and state are set the same way, but checking the names is probably enough.